The start-up manager does not list scheduled tasks that run at log-on or at boot, although such tasks start programs just as Run-key entries do. When the file path of a start-up entry is worked out from a command with arguments, such as "c:\app\run.exe /min", the entry gets the arguments as its file path instead of the program. A task without arguments also ends up with a path that has a trailing blank, which fails on Mono. Log-on and boot tasks should appear, and every entry should point at its actual executable.

When the scheduled tasks are scanned, each trigger is tested with trigger.TriggerType.ToString() against "MSFT_TaskLogonTrigger" and "MSFT_TaskBootTrigger". TriggerType is the TaskTriggerType enum, and its text form is probably the member name, such as "Logon", not those MSFT_ names. So neither test matches, and no log-on or boot task is ever kept, however its first action is set up. Comparing against TaskTriggerType.Logon and TaskTriggerType.Boot fixes this and avoids relying on any string form. The checks on the action stay as they are: the task needs at least one action, and the first one must be TaskActionType.Execute.

The second fault is in building the file path. rPattern captures the executable, quoted or minimal, in group 1, and the trailing switches or file name in group 2. The code then assigns match.Groups[2].Value to FilePathTarget, so for "c:\app\run.exe /min" the entry's FilePath becomes "/min", and whatever the code checks afterwards looks at the wrong thing. Group 1 is the one wanted. I will also fix the comment so it says that group 1 is the file checked below.

When the pattern does not match, the code falls back to the whole command. For a task without arguments, ShowScheduleTasks probably builds the command as path plus a blank plus the empty arguments, so the command ends in a blank. Windows ignores a trailing blank in a path, but Mono does not, so the file is not found. Trimming the end of the command in that fallback deals with it, and I will leave a short comment saying why. I am adding a using for ScanEngine.Core as well, since the file probably needs something from that namespace; that needs a look when I build.

Tests should create two log-on tasks in a scratch task store, one with "/min" and one with no arguments, plus a daily task. They should check that GetStatupInfo lists both log-on tasks and leaves out the daily one. They should also check that each listed entry's FilePath is the program's own path, with no arguments and no trailing blank.